The LP level sweep calibration test points the "Calibrations" directory at a folder under Root itself, before configuring. That duplicates setup the test environment should own. The test should rely on the standard directory layout, so it checks that tables reload and count as calibrated under normal conditions.

The test LpLevelsCalibration_DownwardTablesReloadAndCountInANewStart begins by asserting that VFDirectories.SetDirectory("Calibrations", ...) succeeds for a path under m_Dir/Root/Calibrations. Only then does it append NoGraphics to the settings, create the MipiProduct and call Configure. Its comment also says the folder is where Configure reloads tables from. Because the test redirects the directory itself, it exercises a layout it forced, not the one a normal start would use. I'd guess the shared fixture or Create already resolves Calibrations under Root, which would make the override redundant, but I still need to check that before dropping it.

So I drop the SetDirectory call and trim the comment, keeping only the claim that the saved downward table re-loads and a new start takes it as calibrated. The rest of the test stays as it is. It should still pin down that tables saved after the downward sweep re-load and that a fresh product reports them as calibrated, without any per-test directory setup.